The MySQL/MariaDB driver hides failures. A lock timeout is only reported in the log and then ignored. A failed update can still leave the row marked as saved. A row created outside its table is sent as an UPDATE when the table already has rows, so it is never inserted. When the server drops an idle connection, the new connection does not get the session settings the old one had. Users need every failed save to raise an error and leave the row unchanged, and the app needs to reconnect with the same settings. Tests against MariaDB should confirm all of this.

The driver opens its connection from the bare connection string whenever the connection is null or not Open. On that path it never disposes the previous object and sets nothing on the session, so a lock wait uses the server's default timeout. The block that logs "**** LOCKED EXCEPTION ****" catches the exception and returns, so the caller thinks it succeeded. In Post, when the row is not in the transaction-setting path, it calls AcceptChanges before the verification block runs. The catch around that block rethrows only when settingTable is true. So an UPDATE that fails or times out leaves a row that looks Unchanged, and the user's edit is silently lost.

The fix is to let these errors surface. The locked-exception handler still reports, then rethrows. In Post, the catch always rethrows. The AcceptChanges for the non-settingTable case moves to the end of the try, after the UPDATE has been verified, so it runs only on success. A failed Post then leaves the row Modified and it can be retried. I considered keeping the early AcceptChanges and restoring state in the catch. Deferring it is simpler, and it matches the existing comment about the row needing to reflect the update.

The insert-or-update decision currently looks only at RowState Added or an empty table. A row from NewRow() on a selected table is Detached. If that table already holds rows, the row goes down the UPDATE branch and nothing gets inserted. I am adding Detached to both places that make this choice: the branch that builds the statement and the loop that builds column names and parameters. They must stay in agreement, or the column list and the values will not match.

For reconnection, opening the connection disposes the old object, appends the timeouts and Allow User Variables to the connection string, and runs SET innodb_lock_wait_timeout = 3 right after Open. Every new session, including one opened after the server closed an idle connection, then behaves the same way. A session SET, rather than a server-wide change, keeps this under the application's control. One edge case: the first call after the server drops the connection probably still fails, because the client may not see the drop until it uses the connection. The next call should find the connection not Open and reconnect.

The test class needs a shared way to open the database. Running Library.sql and the budget schema on every test would fail once the tables exist. So the schema runs only when INFORMATION_SCHEMA reports no tables in the current database. The existing insert/post/update test then just calls that helper.

The new test should pin down each of these behaviours. A duplicate primary key through Command throws MySqlException. A detached row posted to KATEGORIA, which now has rows, is actually inserted. A second MySqlConnection holding an open transaction that updates the same row makes our Post throw after the lock wait, and the row is still Modified afterwards. After SET SESSION wait_timeout = 1 and a sleep longer than that, one select fails, and the next query reports @@innodb_lock_wait_timeout as 3. That proves the reconnected session got the setting. The test must roll back the second connection's transaction before disposing it, and close the database at the end.